After a level-up, the experience bar fills at the wrong rate. Its step is sized from 1.1 times the player's whole accumulated experience, not from the span to the next level. The bar should fill exactly once the player reaches the next level's threshold.

CalulateBarScaleStep divides the bar's remaining scale (1 minus startBarScale) and the top bar's travel (maxTopBarY minus startTopBarY) by d. Today d is the rounded value of 1.1 times ExpTotal. ExpTotal keeps growing across levels and does not track where the current level begins. So once the player levels up, the per-point step no longer matches the gap the player has to cover. DetermineCurrentEXPLevel treats the next level as 1.1 times the current level's threshold, so d should come from ExpAtLevel(ExpLevel) and use the same rule. Basing it on the current level keeps the two calculations agreeing. I'll update the comment to say this.

I should check that ExpAtLevel never returns 0 for a valid ExpLevel, since d is a divisor. The test should cover the case just after a level-up. At level 1 with a threshold of 1000, the span is 1100. Placing one correct tile worth 10 experience should move expBar's localScale.y by 10 times (1 minus startBarScale) divided by 1100, to five decimal places.